The garment library page has no way to download a whole product group at once. Users can rename, delete or trash-style a group, but exporting one means going product by product. A single action is wanted that downloads everything in the currently selected group, so groups can be archived or shared quickly.

In this file's wiring code, the group controls are hooked up to their handlers one after another: RenameGroupButton, DeleteGroupButton and GroupStyleTrashButton. After that come the supplier-import command-bar buttons. I add a download button to the group toolbar in the XAML and subscribe its Click to a new handler in the same block, so it sits beside the other group actions. The command-bar buttons are found by child index (Children[1], Children[6], PrimaryCommands[0]), so adding the button must not shift those positions. Otherwise element2 and element3 would cast the wrong element or throw.

The page filters products inline inside its list-refresh method by group_id, name/garment_id search and the model-photo state. I pull that logic out into MatchesProductFilter and HasModelPhotos, so the download can probably use the same group match and the two cannot drift apart. Tests should check that the download covers exactly the products of the selected group, and what happens when no group is selected, since an empty groupId matches every product.